The MX geometry model code does not compile because the master string associator rule type is qualified with a namespace it probably no longer lives in. It should build again so that MX master string associator rule instances can be created from EC data and read back.

The lazy accessor in the MX.EC binder builds `m_class` through `ModelLightweightClass.Create`. It passes `GeometryModel.MasterStringAssociatorRule` both as the generic argument and as the `Create` factory, with `ECRuleAssociatorBaseBinder.Class` as the base. The rule type is probably declared under the `GeometryModel.MX` namespace now, so the `GeometryModel.` prefix no longer resolves. Nearby code has the same kind of name drift: the schema registration needs `EC.` in front of the binder, and the corridor snapshot casts drop their `EC.` prefix. I will fix those alongside.

I'll qualify the type as `MX.MasterStringAssociatorRule`. From inside `GeometryModel.MX.EC`, that name resolves through the enclosing namespaces. I prefer this to adding a using directive, which could make a bare name ambiguous if another rule type with the same name is visible. `CLASS_MasterStringAssociatorRule` and the base binder stay as they are. I still need to check that the other files that change with this one now build. A test should confirm that the binder's `Class` can be registered with the schema, and that an MX master string associator rule instance round-trips through EC.